The budget KPI methods in the Now.Repositories code are hard to read. The per-period average-per-buyer, per-invoice and per-order figures, margin percentages, and refund and return rates all build nested anonymous objects such as a.a.revenue or a.g.Sum(...), which carry the whole group along only to sum it again later. The filter that drops all-zero child nodes when building the tree is written the same awkward way. I want these queries flattened so each reads as a single clear projection, with exactly the same numbers, rounding and node filtering as today.

Each KPI method groups budgetData by p.Date.Key. It projects every group into an anonymous object holding the group g and a revenue sum. A second Select then wraps that object again with a second aggregate, such as buyers, invoices, orders, refunds or returns. That is why the final Select reads a.a.revenue. The margin methods follow the same pattern, summing a.g for revenue and Cogs, plus Refunds and Returns in the total margin method. All of it works, but the group only survives the first projection so that a later step can sum it. This shape is what produces the a.a and a.g chains.

The fix is to compute both aggregates in one projection straight from the group. Each method becomes GroupBy, then a Select that yields something like new {revenue, buyers}, then the same conditional division. The final lambdas then refer to a.revenue and a.buyers, a.invoices, a.orders, a.refunds, a.returns or a.margin. I keep the guards as they are: buyers != 0, invoices != 0, orders != 0, or revenue != 0 for the percentage methods. I also keep decimal.Round(..., 2), the *100 factor, and the fallback of 0. The Cast<object>().ToArray() tails stay unchanged.

I could fold everything into a single Select that returns the rounded value directly. I prefer the two-stage form of aggregate, then compute. It stays close to the current structure, it still names revenue as the divisor, and it keeps each method easy to diff against its siblings.

Some methods need care to stay equivalent. The total margin method computes margin as revenue minus Cogs, Refunds and Returns. It sums Total.Revenue separately for the divisor, so I keep that subtraction order and its terms exactly. Delivery margin and Items margin use their own Revenue and Cogs. The UFF and Other refund methods both name their field refunds, but they sum RefundsUFF and RefundsOther respectively, and that distinction must survive. LINQ-to-objects evaluates the sums the same way in either form, so the results are identical.

The tree-building loop uses the same style. Inside a query expression it selects new {treeNode, flag}, continues with into a, filters on a.flag and selects a.treeNode. I can replace this with a plain where clause: ((object[]) treeNode.Data).Any(o => (decimal) o != 0), then select treeNode. The cast to object[] and the unboxing to decimal stay exactly as they are. Node order is preserved because nothing reorders the sequence.

A test should feed budgetData covering several dates and pin the output arrays before and after. It should include a date where buyers, invoices or orders are zero, to confirm the 0 fallback. It should include a date with zero revenue for the percentage and margin methods, and values that exercise rounding to two places. For the tree, it should check that child nodes whose data is all zeros are dropped while others keep their order. Because this is a pure refactor, comparing against current outputs is the right oracle.